Every screen-input keypad (four-digit, binary, Roman numerals, RGBY, piano, time machine, ten-digit) has its own copy of the same key-hit and screen-input logic. Fixes and behaviour changes have to be made in each one and can drift apart. We want that shared behaviour to live in one place, with no change in how the keypads behave.

Today FourDigitKeypad is a Widget with a private serialized keys array of colliders. CanUse looks up the hit collider in that array, CanBeUsedByHeld returns false, and Use finds the key index, plays DefaultUseEffects, calls OnButtonPress and sends OnScreenInput with Panel1234 and the key's value. The other keypads repeat this almost line for line and differ only in the input mode and the value table. PianoKeypad also differs in its effects, because it plays a per-key note when there is one activate clip per key.

I will pull this into an abstract base that holds the keys array and the shared Use logic. Each subclass supplies its InputMode and Values, and a virtual PlayKeyEffects(key) lets the piano override only the key effects. Plain composition would still need a per-key effect hook, so a virtual method is simpler. Keeping the field name keys protects the serialized data, though the prefabs probably still need a check that the collider references are still bound. A test should check that each panel still sends the right mode and value for every key, and that a hit collider not in keys does nothing.